Two read paths of the UBL 2.1 wrapper fail on files they should handle. Saving an attachment's embedded content to disk leaves the target file without the attachment bytes. An OutgoingInvoicesData envelope that has no default namespace cannot be loaded. Both should work, and tests should cover them, because real exports differ in namespace use and users need attachments extracted byte for byte.

SaveAttachmentContentToDisk walks an XmlReader to the requested AttachedDocument. Inside it, it looks for an element whose Name equals "EmbeddedDocumentBinaryObject". Name is the qualified name, so in UBL the element arrives as "cbc:EmbeddedDocumentBinaryObject" and never matches, and the content is never written. I'll match the prefixed name. After the bytes are written I'll return at once, so the loop doesn't go on reading and hit later elements. Matching on LocalName would be more robust, but the other check in the method compares against Name as well, so I'll stay consistent with it. For the envelope, the serializer is built with defaultNamespace only when canDeserialize is true. Otherwise it is left unset. In that branch I'll build an XmlSerializer with an XmlAttributeOverrides root of plain OutgoingInvoicesData and no namespace.

The tests should pin down two things. First, writing the second attached document gives exactly Sample.Extra1, which shows the right index and full content. Second, an envelope with its xmlns stripped still yields the header SupplierID, the BuyerID, the internal number, the receiver OIB and the last attachment's content. That covers both the serializer and the XML-level readers. Decimal parsing in line items also depends on culture, so that parsing probably needs to be made culture-invariant as well.